The ticket create and update methods in the Excel Trac add-in name their row parameter "raw", which reads like a typo for "row" and makes the code confusing for anyone working on it. The update path also casts the result of fetching a ticket to an object array, even though that result already comes back with that type. This is a readability cleanup of these two methods: the parameter should read as what it is, the spreadsheet row, and the redundant cast should go, with no change in behaviour.

CreateTicket and UpdateTicket each take an int that picks the worksheet row in TracData.Cells, and that int is called "raw". Every cell read indexes TracData.Cells by this row and by the column that FindColumn finds: summary, description, the extra attribute fields in create, and id and each editable field in update. The name is almost certainly a misspelling of "row", and it is confusing next to Excel cell text. UpdateTicket also casts the result of trac.Ticket.GetTicket(id) to Object[]. That cast only makes sense if the proxy returns something looser. I'll confirm that GetTicket on the proxy interface is declared to return Object[]. If it is, the cast is noise and I can drop it.

I'm renaming the parameter in both signatures and at every place it's used, not introducing a local alias or leaving the old name. The parameter is positional, so callers don't change. I still need to check that no caller uses a named argument like raw: as C# allows, because that would break the build. I'll also search the rest of the class for other "raw" spellings that mean a row, so the naming stays consistent. The `cells` parameter is unused in both methods. Removing it would change the signatures and their callers, so I'm leaving it alone here.

Nothing about what gets sent to Trac should change. The same cells are read, summary and description are still kept out of the extra attributes, and update still skips "id" and only compares keys the server returns. A build is the main check. A quick manual run that creates one ticket and updates another, confirming the right row is read, is enough to pin this down.